When a ray's entries are loaded, the properties step looks for entries by a log-entry flag name that no longer matches the logging model. The code needs to use the current flag, so that entries carrying properties still have them loaded and returned.

LoadPropertiesAsync filters the loaded logs by a flag and collects their Ids. If none match, it returns null instead of an empty map. Right now the filter tests LogEntryFlags.FlagPropertiesRequestResponse. The logging types around this code are being renamed: ray flags now use IsNew, and metadata is read through LogEntryMetadata. The entry flag that marks properties is now LogEntryFlags.HasProperties. The old name probably no longer exists, or no longer means "this entry has properties". So I switch the filter to HasProperties and update the comment to match. The null-when-none-flagged behaviour stays as it is.

I also need to check whether anything else still uses the old flag name, such as the code that writes log entries. It has to set HasProperties on entries that carry properties, or this filter will never match.

A test should pin down two things. Entries flagged HasProperties get their properties in the map. A set with no flagged entries returns null.